Converting a character to its four-digit hex code gives the wrong result for characters outside the Basic Multilingual Plane. Each surrogate half should come out as its own code, as BMP characters already do, so such text is encoded faithfully.

Right now convertToUnicode turns the char into a one-character string, runs it through a default System.Text.UnicodeEncoding, and writes msg[1] then msg[0] as hex. That works for ordinary characters: 'A' gives bytes 41 00 and "0041". A lone surrogate, though, is not valid UTF-16 on its own. The default encoder probably swaps it for the replacement character rather than passing it through, so both halves of a pair come out as the same wrong code. The same helper, with the same encoder, exists in another form and needs the same fix.

Since the char already is the UTF-16 code unit, I can take its low and high bytes directly with a shift. This keeps the byte array and the existing fourDigits path, so BMP output stays the same. An encoder built to throw on invalid input would only turn the wrong code into an exception. Dropping the encoder also saves an allocation per call.

A test should check that 'A' gives "0041" and '\u0639' gives "0639". It should also check that a high surrogate such as '\uD83D' and its low partner each give their own four-digit code, not a shared replacement value.